The helper utilities in CommonUtility carry needless noise: fully qualified type names, declarations split from their first assignment, and a ToString call on something that is already a string. Tidy these spots so the code reads plainly, without changing any behavior callers rely on.

GetCount and GetList both declare an IDBObject local on one line and assign it on the next. The assignment spells out ChinaCustoms.Framework.DeluxeWorks.Library.Core.TypeCreator in full before passing the instance to the matching Helper method. The string-reading helper decodes bytes with encoding.GetString, advances startIndex by length, then returns content.ToString(), but content is already a string. None of this is wrong, only verbose. I merge each declaration with its assignment, shorten the call to TypeCreator.CreateInstance, and return content directly. Results, the "as IDBObject" null-on-mismatch behavior and the startIndex advance all stay the same.

The short name only compiles if the file imports that Core namespace and no other TypeCreator is in scope, so I still need to check the using directives. The same kind of cleanup is going into sibling files. No new test is needed. Existing tests of GetCount, GetList and the byte-reading helper should still pass, including the check on the returned text and the advanced index.